Several identifiers across the codebase are misspelled, for example "isBringDisalbed", "ShowInfomationDialog", "MaketLocation", "OnRecieved_…" and "AppConigViewModel". They make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In ExplorerBringRequest, the factory CreateModeMove takes an optional bool parameter named isBringDisalbed. It passes that parameter straight into the private constructor alongside ExplorerBringMode.Move, a null archive, the target item and isFileArchive. The typo is cosmetic, but it is part of the public signature. Any caller that uses a named argument such as isBringDisalbed: true will stop compiling once the parameter becomes isBringDisabled. I need to search the project for named uses and update them. Positional callers are unaffected because the parameter's position, type and default stay the same.

The class is marked [Obsolete], so I am only renaming it, not reworking it. Other misspellings get the same treatment: the information dialog method, the bookmark location builder, the message handlers and the config view model class. Every reference, including XAML or other string-based bindings to those names, probably needs checking. A build is the main check. A test should still show that CreateModeMove carries the disabled and archive flags through unchanged.